The PSI code lives in a bare top-level `Psi` namespace, while the rest of the product sits under `JetBrains.MelbeTra`. That is inconsistent and risks clashing with other assemblies' names. Move all PSI code, tests and generated parsers under the product's root namespace, and keep everything compiling.

Right now `PsiManagerImpl` is declared in `Psi.Impl` and pulls in `Psi.Caches`, `Psi.Impl.Resolve`, `Psi.Search`, `Psi.Services` and similar, while its other imports already come from `JetBrains.MelbeTra.ProjectModel`, `JetBrains.MelbeTra.Shell` and `JetBrains.MelbeTra.Util`. The PSI layer is the odd one out. I want every `Psi.*` namespace to become `JetBrains.MelbeTra.Psi.*`. Keeping the same subnamespace tree just under the new root makes this a mechanical rename and changes no behaviour. I'm also not adding a second set of forwarding namespaces or aliases, because that would leave two names for the same thing.

Because the namespaces change together, every file that declares or imports them has to be updated at once, or the build breaks. That covers the finders, resolve helpers, tree nodes, code style, tests, and the generated parser code under `Lexing` and `Parsing.Gen`. Anything written as a fully qualified `Psi.` name, reflection strings, resource names or config entries still needs a search. A full solution build and the existing find tests passing are the check.